The comparison, hashing and printing members of `BindParameter` are hard to read. They carry repeated casts of a value that is already typed or already cast, locals that only alias `this` or a field, and a hash expression full of constant conditionals. That arithmetic hides the simple fact that the hash is -1640531527 plus the name's hash. I want these members tidied so a reader can see at a glance what they do, with identical results: same ordering, same null handling, same hash values and the same "@name" text. The sibling compiler types should get the same tidy-up.

The members do the right thing, but they are noisy. In the typed `CompareTo`, `obj` is already a `BindParameter`, yet it is cast again into `objTyped` before reading `item`. In `CompareTo(object, IComparer)`, `objTyped` is computed at the top, but the null checks cast `obj` again instead of using it. The last branch also copies `this` into `objTyped1` just to read `item`. `ToString` builds two throwaway locals before returning `"@" + b.Value`. `GetHashCode(IEqualityComparer)` adds `(6 <= 32) ? (0 << 6) : 0` and a nested conditional around `0 >> (32 - 2)`, and both always come to zero.

I'll use the typed parameter directly, reuse `objTyped` wherever the cast was repeated, and read `this.item` instead of an alias. For the hash, I could drop the zero terms entirely. I'd rather keep a plain `(0 << 6) + (0 >> 2)` so the seed-and-shift shape of the combine step stays visible, and reword the comment to say that a zero seed makes those terms vanish. The overall value stays -1640531527 plus the name hash. The `this == null` guards and the 0, -1 and 1 results for null cases stay exactly as they are. The sibling types, `QualifiedObjectName`, `BackendCharacteristics`, `OnDeleteAction` and `OrderDirection`, get the same kind of cleanup: redundant casts go, aliases go, and `OrderDirection` gets clearer tag names.

Since behaviour must not move, tests should pin the observable results. A name hashing to 5 should give -1640531522 from the comparer-taking `GetHashCode`. A name "id" should print as "@id". Comparison through both `CompareTo` overloads should agree in sign with comparing the names, and comparing against null should return 1.